The run details screen lacks a check that turning the phone to landscape swaps in the medium-sized views for cartage details, status and dockets, and that turning back restores the small views. The app adapts its layout to orientation, and if that breaks on a real device, drivers would see the wrong layout with nothing to catch it.

The run tests already drive the app on a device: open a run with `Open(run)`, run commands through `UI.Run`, and wait with `UI.Until` and `UI.UntilPage`. What they don't cover is orientation. I want a J11 scenario that gets on truck T101, opens Run1, turns the host to landscape and waits until `RunInnerCartageDetailsViewM`, `RunInnerStatusViewM` and `RunInnerCartageDocketsViewM` are all in the page's visual tree. Then it asserts that no `RunInnerCartageDetailsViewS` is left, so the swap really happened and the M views aren't just sitting next to the S ones.

Turning the phone is global device state, so the turn back to portrait goes in a `finally`. If it didn't, a failure would leave the device in landscape and break every later test. After turning back I wait for `RunInnerCartageDocketsViewS` and check that the M dockets view is gone. Then I close the run and wait for `CurrentWorkPage` so the app ends in a clean state. `AndroidHost.Turn` probably needs a look to confirm it exists and waits for the rotation to finish.